In the sortable and filterable object-model grid, a row that the user selects with the keyboard can break once the underlying node changes. After moving the selection with the Down key and then renaming that node, the grid should refresh normally, re-sort so the renamed item lands in its new place, and still let the user filter on the new name.

In the tree design view, both ToSetMouseSelectionRow and the path that selects a given item fetch a controller through GetViewController and wrap it in a using block. That controller is the same instance that stays cached in _viewControllers, and SetMouseSelectionRow may keep it in _dictSelectedItems. At the end of the using block it gets disposed while both maps still hold it. The next time the grid needs that row, for example when a property change such as a rename triggers a refresh and re-sort, it works with a disposed controller. Keyboard navigation goes through ToSetMouseSelectionRow, which is probably why the Down key is enough to trigger it. I'll drop the using blocks and leave ownership with the cache, so the controllers are disposed when the map is reset. A local try/finally or cloning the controller would not help, because the cache and the selection dictionary share the one instance by design.

The existing sort/filter test should reproduce the bug. After sorting, I set the current cell to row 0 and call the protected OnKeyDown with Keys.Down through reflection, which selects B. Then I rename B to D, pump messages until the rows read A,C,D, and record that as a fact. The filter step then uses "D*" and expects "D". That pins down that the selected, renamed row is still alive, is re-sorted, and can be filtered.